The collision code uses bare magic numbers for type groups, such as 16 for a rigid object and 1 for the player. This makes it hard to tell which layer each gimmick belongs to. Those values should instead refer to the named collision categories already in use elsewhere, so that readers can see the intent and the layers stay consistent.

The key door creates its rectangle with type group 16 and mask 0x0313. When it checks touching bodies, it compares GetTypeGroup() against the literal 1 to detect the player. Other code already uses Common.CollisionBits.Sensor. So I will express the 16 as Common.CollisionBits.RigidObject and the 1 as Common.CollisionBits.Player. Both casts go to ushort, which matches the parameter types. I am assuming those enum members carry exactly 16 and 1, and I still need to check the enum to confirm it, because behaviour must not change.

The mask 0x0313 I will leave as a literal for now. Breaking it into bits is a separate step, and it is easy to get wrong. The same literal-to-name substitution goes across the other gimmicks, covering Wind, Sensor, Explosion, Enemy and Arm. A check should confirm that each named value equals the literal it replaces. Then the door should still block rigid bodies and open only when the player touches it.